On the BS1 gamepad configuration page, brightness changes don't always reach the view model. This happens when the user nudges the brightness with the minus/plus buttons, finishes dragging the slider, or clicks on its track. Dragging the points of the response curve also doesn't reach it. As a result, the brightness setting and the curve shape stay stale and are probably never applied to the device. Every one of these interactions should be reported.

The code-behind's decrease and increase handlers only adjust LightScaleSlider.Value by one, inside the conditions that guard them. They never tell BS1ConfigViewModel that anything changed. The existing Thumb_DragDelta is empty, so nothing handles curve point drags either. I'll keep the view thin and forward each gesture to a command on the view model, reached through DataContext cast with `as` and a null-conditional. That way the handlers skip the command if the page has no BS1ConfigViewModel yet. In the minus/plus handlers, the command call goes after the slider adjustment. The view model then sees the new value.

I'll add handlers for slider drag completion, track click (MouseButtonEventArgs) and the curve point thumbs. For the point drag, I pass the DragDeltaEventArgs itself. The view model can then work out which point moved from the thumb's DataContext and apply the offset. Drag completion passes null. The view model needs BrightnessIncreaseCommand, BrightnessDecreaseCommand, BrightnessDragCompletedCommand, BrightnessClickCommand, DragPointCommand and DragPointCompletedCommand. The XAML needs the matching event wiring; both still need a check. A test should confirm that each interaction reaches its command once. It should also confirm that a point drag moves the right point.